On the Ingenico CPX PIN pad, pressing Enter reports success to the caller but still records transaction status 3, the same value recorded for the Correction (cancel) key. Anything reading the stored status therefore sees an accepted entry as a user cancel. Enter should no longer be recorded as a cancellation.

In the key-event handling of the CPX driver, 0x44 (Correction) maps to PINPadEvent.Cancelled and 0x45 (Enter) maps to PINPadEvent.Success. Both branches, though, write 3 into TXN_STATUS through _tagsObj.SetIntValue, and a comment says both record PINPadResult 3. That looks like a copy-paste carry-over. Code that later reads TXN_STATUS gets a cancel-looking status for a successful Enter, which contradicts the returned event. My fix is to drop the status write from the Enter branch and keep it on Correction.

I could instead write some "success" value for Enter. But nothing here names such a value, and the other success-type branches probably don't set a status either, so I leave TXN_STATUS untouched. I also need to check that no caller relies on status 3 after Enter. I'll update the comment to say that Correction records 3 (UserCancelled) and Enter is a success. A test should feed 0x45 and check for Success with TXN_STATUS unchanged, then feed 0x44 and check for Cancelled with status 3.